The password-change handler in this VALNOTRA form keeps the new password and its confirmation in two variables named S1 and S2. The names say nothing about which value is which, and that makes the length, match and strength checks harder to read and review. The variables should get descriptive names. Every check, message and outcome must behave exactly as it does today.

The handler reads txtSenha.Text into S1 and txtSenha2.Text into S2, after declaring both on a separate line. It then runs a fixed sequence of checks. If either value is shorter than 6 characters it shows a message and returns. If the two differ it shows Mensagens.MsgSenhaNaoCoincide. It then calls FuncoesDK.SenhaMuitoFacil on the first value. Finally it calls FuncoesDK.NiveldaSenha with a null label and tests whether the result is 0. Nothing is broken here; the only problem is that S1 and S2 are opaque.

I'll rename them to senha and confirmacao and initialise each where it is declared, which also drops the separate declaration line. I'm keeping the Portuguese names to match the surrounding identifiers. I'm not merging the checks or reordering them. The existing comments depend on that order: a short confirmation is reported as too short before any mismatch message, and the two strength gates share one message. The strength checks still take only the first field, which is correct because by then both fields are known to be equal. These are local variables, so no other code changes for the rename. A test should confirm the messages, their order and the early returns are the same as before.